On the older upgrade screen, choosing a different weapon resets the previously selected cell's image to one fixed sprite, which is the first entry of the "on" sprites. That cell no longer shows its own gun. The deselected cell should go back to its own weapon's gun art, so the grid stays readable.

When the player picks a new cell, the old `_currentItem` loses its selection frame, and `SetWeaponOnSprite` is called on it. That method always assigns `_upgradeController._sprite._itemOnSprite[0]`, regardless of which weapon the cell holds. After any switch, the old cell shows the same generic picture. The comment above the call also describes this, so it needs rewording as well.

The sprite holder exposes `GetGunSprite`, which looks up a gun sprite by asset name. The cell's `_id` indexes `DataManager.Instance._weaponData`, in the same order the controller uses when calling `SetItem`. So I can pass `_weaponData[_id]._assetName` to it. I prefer this to indexing `_itemOnSprite` by `_id`, because that would assume the array order matches the weapon data. It would also drift if the two lists differ in length. `PassiveManager` already keys gun icons by `_assetName`, so the asset name is the lookup to follow. I still need to confirm what `GetGunSprite` returns for an unknown name. A test should switch between two weapons and check that the old cell shows its own gun sprite.